The ESR payment setting on supplier-specific data is a plain boolean, so there is no way to tell "not set" apart from an explicit "no". Callers need to record and read three states, so that an unset value is not silently treated as false.

Today `SupplierSpecificData` keeps `mEsrPayment` as a `bool` and exposes it through `EsrPayment`, so a fresh record reports false even when nobody chose anything. I'm switching the field and property to `OptBool`, which the project already uses for optional flags, instead of `bool?`. That keeps it consistent with the other store records, which probably map this type to persisted storage. The field starts as a new `OptBool`, meaning unset. The setter replaces null with a fresh `OptBool`, so the getter never returns null and callers don't need null checks. `mForcedPayment` stays a plain bool; this change covers only the ESR flag.

Every caller that reads or assigns `EsrPayment` as a bool now breaks and needs updating. The same goes for serialization, persistence and any copy or compare code; that still needs a look. Tests should check three things: a new instance reports unset, assigning null yields an unset, non-null value, and true and false both survive a round trip.